A terminal set up for PAF-ECF fiscal mode but with no printer model chosen cannot finish a credit sale on the register. The sale start reads the fiscal printer's clock, and the credit-sale slip tries to print, even though no printer exists. Such terminals should still open the register and complete a credit sale. The sale keeps the local date and time, and no coupon is printed. The test harness also needs a way to exercise this setup and to surface any failure that happens inside a driven dialog.

Right now, when the sale starts in PAF-ECF mode, the code casts Emissor to EmissorECF and reads ECF.DataHora to replace the local date and time. It does this without checking whether an ECF object exists. ImprimirVendaPrazo also calls _ECF.AbreRelatorioGerencial directly. With ModeloImpressora set to Nenhum there is probably no ECF instance, so both paths dereference null. The fix in production code is to use the printer clock only when (Emissor as EmissorECF)?.ECF is present. ImprimirVendaPrazo should return true early when _ECF is null, so the sale counts as done without a slip. I'm guarding at the use sites rather than refusing PAF-ECF without a printer, because the wanted behaviour is that the sale goes through.

In the register test helper I need a switch that puts the configuration into PAF-ECF with ModeloImpressora Nenhum before frmCaixa is created. Creation order matters, since the form probably picks its emitter at construction. I'm making it a settable bool, EcfSemImpressora, that Preparar consults right before building Dialogos and frmCaixa.

There is also a harness gap. Conduzir runs the dialog work inside BeginInvoke on the modal form's loop. An exception there is lost, or it leaves the modal hanging. I'll catch it, store it in a field, set DialogResult to Abort so the form closes, and rethrow it after trabalho() returns in the outer runner. That way a crash inside a dialog fails the test. The new test, run in release mode ("R"), should pin down that the three CREDIARIO installments of 33.33, 33.33 and 33.34 on days 30, 60 and 90 end with OK.